Several names in the MiteTro forms are misleading. The two-way ANOVA counts data rows as "folders". The correlation column picker is called "correction". Other controls and handlers still have designer defaults like button1 or toolStripButton1. These names make the statistics and UI code harder to read and maintain. Rename them to say what they mean, with no change in behaviour.

In the two-way ANOVA block, the total row count of the table goes into a local named `folders`, which then drives dfE and dfT. The value is the number of observations, and calling it folders hides the link to the degrees-of-freedom formulas. The arithmetic is correct, so I only rename it, and dfE and dfT stay the same. The listbox that feeds the correlation analysis is named `correctioncolumnnamelistBox`, which looks like a typo. In this file the tab-switch code clears and refills it with the columns typed "Double", and that behaviour stays the same.

A control rename has to land everywhere in one step. That means the designer field declaration and every handler that fills or reads the listbox. The test helper also finds controls by string name, so the UI test must use the new string or it fails at runtime, not at compile time. A renamed event handler also needs its designer wiring updated, which still needs a look. The existing correlation test, which expects 0.968637 for Units against Price, should keep passing unchanged.